The jumping enemy can hang or crash when it has nowhere to go. If no jump target suits the chosen jump type, or the current level section has no waypoint graph or no usable waypoints, the enemy should simply not find a target instead of looping or throwing.

When the Attack or Defense branch finds no target, it calls Jump again with a random JumpType of 0 or 1. If neither type can ever find a target, for example because the player's position or the section leaves no valid choice, this recursion never ends and probably ends in a stack overflow. The waypoint search has two more failure paths. If EnemyWaypointGraph is null, the inner block is skipped, the do loop retries, and it probably spins forever. If the filtered list is empty, indexing it with Random.Range(0, list.Count) throws.

I want one clear "no target" result in all these cases. A retry counter on the recursion is an option, but it only delays the same failure. So those branches return null, and the loop breaks when the graph is null or the list is empty, which probably leaves enemyWaypoint null. Callers of Jump and of this search still need a look to make sure they handle null without moving the enemy. A test should build a section with a null graph and one where no waypoint passes the filter, and check that the call returns cleanly with no exception or hang.